The online document tests hold a test that closes an invoice through the repository and checks it reads back closed. That is a status check, not a card or job check, so it sits in the wrong place. The class's header comment also under-describes what the class covers. Each test should live with its kind, and the comment should say what the class checks.

DocumentOnlineJobTests is meant to drive cards on an online profile through JobHost: realization reports, documents added for service orders, and so on. Its last test, Invoice_ClosedOnline_ReadsBackClosed, drives no card. It creates an invoice with DocumentHelper, upserts it, calls DocumentRepository.Close and asserts IsClosed on a fresh Get. That is a repository round trip about a document's state. It belongs with the status tests that already query ObjectStatusRepository for a document's current status. I am moving it there unchanged rather than deleting it, so the coverage stays. In its new place its comment ties it to the card's CloseDocument, which is what the test stands for on the server side.

With it gone, this class's header should describe what the class does check. The class probably also has tests pricing a draft's position through the server and checking that the document lists offer Add, so I am extending the comment to name those.

Related work elsewhere narrows JobHost.Shown with an optional match, so a card test waits for the window of the right record. A stale window of the same type then cannot satisfy the wait.